The themed radio button painter ignores the rtlCorrection argument its callers pass to Render. It decides mirroring only from the control's RightToLeft setting. Callers need their choice honored so themed radio buttons render correctly in right-to-left layouts and in caller-controlled drawing scenarios.

Right now the themed branch of Render, taken when UxThemeHandleCache returns a non-zero handle for "BUTTON", computes its own flag. The flag is true unless control.RightToLeft is Yes. That flag goes to UxThemeUtilities.DrawThemeBackground for BP_RADIOBUTTON, and the rtlCorrection parameter is silently dropped. The comment even admits this. So a caller that has already handled mirroring, or that wants correction on a right-to-left control, gets the opposite of what it asked for.

I'll pass rtlCorrection straight through and rewrite the comment to match. I'll keep the local variable so the call site reads the same. I'm not adding a fallback check on RightToLeft here, because the decision belongs to the caller. The non-themed else branch probably needs a look to confirm it treats the argument consistently. Callers of Render should also be checked, since any that relied on the old automatic behavior may now need to pass the right value. A test should draw for both RightToLeft settings with each rtlCorrection value and confirm that DrawThemeBackground receives exactly the argument.